Two fragments that fill in construction-site (obra) data keep a public integer field, `pesquicaOBTELIO`, that records which block of fields a lookup result belongs to. In one fragment that means the main party or one of the extra-party slots; in the other it separates the site executor from the owner. The name is misspelled and gives no hint of its purpose, so every reader has to trace the long-click handlers to find out. Please give this field a clear, correctly spelled name in both fragments and their comments. App behaviour must stay exactly the same.

In this fragment, OnCreateView sets `pesquicaOBTELIO` to 0. The long-click handlers on `txtRegistroObra` and `txtRel_CtrReg_2` through `txtRel_CtrReg_5` set it to 1 through 5 before they call `Uteis.AbrePesquisaPadrao` for either Empresa or Profissional. OnActivityResult then reads the request code to decide which table to load from, and uses this field to decide which text boxes receive the Id or Carteira and the CNPJ or CPF. The sibling fragment uses a field with the same name and the same meaning. There, 1 means the site executor, and its owner long-clicks set it to 0 so the result fills the owner fields.

The trouble is only the name. "pesquica" is a misspelling of "pesquisa", and "OBTELIO" says nothing about what is being tracked. Its neighbour `pesquisaCidade` already follows a readable pattern. What the field really tracks is which executor slot a search was opened for, so I'll call it `pesquisaExecutante`. That fits the executor fields it feeds, like `txtExecutanteObra` and the `txtRel_CpfExe_n` boxes, and it matches the naming style of `pesquisaCidade`.

I also thought about a bigger refactor. I could turn the 0–5 codes into an enum, or pass the slot through the request code instead of keeping it in a field. The code hints at that, since the request code already carries the enTipoDeConsulta value. But either option would change how results are routed, and that is not what is being asked for. A plain rename keeps every comparison, assignment and reset just as it is. That makes it easy to review, because nothing can differ in behaviour.

The field is public in both fragments, and each fragment holds a static reference to the other (`rfobraauxPage` here, `rfobraPage` there). So code elsewhere may reach into the field across fragments or from an activity. I need to search the whole project for `pesquicaOBTELIO` and update every use in the same change, or the build breaks. The XML doc comment on OnActivityResult and the inline comment beside the reset in the main-party professional branch both name the field, so they need the new name too. In the sibling fragment, the comment at the top of its OnActivityResult names it the same way. The string is unusual enough that a project-wide search should find every use. Still, I'll check for reflection or serialization by field name, which is probably not present.

Each comparison keeps its literal value: 1 for the main party, 2 to 5 for the extra slots, and 0 for reset or owner. `pesquisaCidade` is not touched. The reset that happens only in the main-party professional branch, and the owner handlers in the sibling that set 0, stay in the same places with the new name. I am keeping the `First()` lookups exactly as they are.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a quick manual or UI test should confirm routing still works. A long-click on each of `txtRel_CtrReg_2` to `_5`, in both Empresa and Profissional mode, should fill only that slot. A long-click on `txtRegistroObra` should fill the main-party fields. In the sibling fragment, owner long-clicks should still fill the owner fields, and an executor lookup should fill the executor fields. Those checks would catch a missed reference or a mistyped literal.